In the standalone host, the IDE-facing methods return placeholders. Asking for the current editor selection always gives nothing, and the project group filename is always empty. Selection-based actions need the real selected text, and statistics need a name for the run, namely the folder that was checked last.

Right now GetCurrentEditorSelection returns null and GetProjectGroupFilename returns string.Empty. Any feature built on the IDE abstraction therefore gets nothing in the standalone app. For the selection, I can look at ParentMDIForm.ActiveDocument. If it is an EditorPage, I return page.Editor.Selection.Text. Otherwise I return string.Empty rather than null, so callers don't need a null check. Callers that tested for null before need a look, because they will now get an empty string.

For the filename, the standalone app has no project group. The natural name is the folder most recently analysed. I'm adding a public ProjectGroupFilename field with a default of string.Empty, and the getter returns it. FormMain.AnalyzeFilesInFolder has to set it, and that is a separate change. A test should check that the getter returns empty before any run and returns the folder after an analysis. It should also check that the selection comes back empty when no editor page is active.